On Kordon, the mutant spawner is meant to send out four different kinds of mutant squads. In play it seems some of those kinds never show up, which makes the map less varied than designed. Over a long enough session, every one of the four kinds should appear.

I still need to look at how the Kordon spawner picks which squad to send. My guess is that one or more of its four entries can never be chosen. Likely causes are an exclusive upper bound on a random range, or an index that ignores part of the list. Whatever the cause, the fix belongs in that selection. I don't want to make the test pass by forcing a kind, because the behaviour should stay random.

The test should pin down the observable outcome. It starts a new game and ends the dialog. Then it advances one second at a time for up to 900 seconds, stopping early once four kinds are seen. I sample every second instead of only at the end, because squads can leave or be destroyed before the loop finishes. On each sample I collect the ids of scene objects that have a Squad with id above 100, into a HashSet, which needs System.Collections.Generic. The sorted set should equal 102, 103, 107 and 109, and the run must log no errors.